Logging throughout the ZenmeRex code base goes through `SyneNix.Logger`, a name that does not match the product and confuses people reading or searching the code. The logger should be reached under a ZenmeRex-branded name everywhere it is used: desktop view models, services, the cloud synchronizer, the plugins and the foundation tests. Messages, log levels and the JSON log output have to stay exactly as they are, so existing log readers and diagnostics keep working.

Today every call site calls `SyneNix.Logger.LogWarning`, `LogException` or `LogDebug` directly. In this view model, `OnEditMeasurementExecute` writes START and END banner warnings, a start-time warning and a completion warning with minutes and seconds. Its catch block logs the exception under "OnEditMeasurementExecute" before showing the generic UNABLE_TO_PROCESS_FILE message. The only thing wrong is the name the logger is reached by. The call shapes, arguments and behaviour are fine.

I am switching every use to `ZenmeRexLogger.Logger` and leaving each message string and method name as it is. I considered adding a using alias per file so the `SyneNix` text could stay in the call sites. I decided against it because the old name would then still appear in every call and the confusion would remain. This is a plain rename, so the cursor handling, timing and message-service flow in this method stay as they are. The same substitution runs through the other files: the Apple decoder, the connectivity check, the sync handlers, the image conversion view models, the USB scanner plugin, and the rest. Whether the logger's own declaration also needs renaming still needs a look, since the call sites depend on it resolving. The foundation test that writes to logs/Log.json switches to the new name along with the comment about reading log4net.config. It should still confirm that a plain warning and an exception entry both appear in the JSON with their marker text, which shows the output itself is unchanged.